The SDP helper class in Quasaren.Net.NvRTP.Sdp has no way to turn text into base64 or read base64 back into text. SDP handling needs this, so callers elsewhere can share one conversion. Malformed base64 input should not throw. It should yield an empty string.

The static helper class in this namespace currently ends with string-trimming utilities that return substrings, and it offers no base64 conversion. Code that needs one has to write its own or call Convert directly. I'm adding two static methods beside the existing helpers. I'm choosing ISO-8859-1 (code page 28591) rather than UTF-8 because every byte 0–255 maps one-to-one to a char, so arbitrary binary payloads round-trip through a string without loss. I'll check that code page 28591 is actually available on the target runtime. If it isn't, GetEncoding throws.

On encode, a null input becomes an empty string, so the result is an empty base64 string. On decode I catch only FormatException and return "". A null argument would throw ArgumentNullException, and I'm not catching that. Tests should pin down round-tripping of text containing bytes above 0x7F, null encoding to "", and invalid base64 decoding to "".